The end-to-end test covering news for a team whose feed has no items reaches Atalanta through a shortcut from the main model, not through the screens a user actually visits. It should open the other-teams list and pick Atalanta from there, so the test exercises the real navigation path.

Right now the test looks Atalanta up in Global.SquadreList and passes it straight to MainModel.NotizieAltraSquadraCommand. That skips the other-teams screen entirely, so the list view model and its own command for showing a team's news never run in this scenario. A user gets there by opening the other-teams page and tapping a team. The test should do the same so that a break in that flow shows up here.

I'll run AltreSquadreCommand on the main model with an empty string and settle the host so the list page and App.ListOfTeamModel are ready. Then I'll pick Atalanta by Nome from ListOfTeamModel.SquadreList, not from the global dictionary, and pass it to VisualizzaNotizieSquadraCommand. The assertions stay as they are: NotizieModel.NotizieList is empty and the page contains AppResources.dwnloaderror. The extra settle matters because, without it, the list may probably not be filled yet.